An FSSPRequest built with the parameterised constructor has a null FSSPRequestItem collection. Code that adds request lines to such an instance fails with a null reference. Both constructors should give a request that starts with an empty, usable line set.

The parameterless FSSPRequest constructor sets FSSPRequestItem to a new empty HashSet<FSSPRequestItem>. Its comment openly says the parameterised constructor does not, so that collection stays null there. The parameterised constructor assigns fields such as FileErrorText, Inspector and FSSPReply from its arguments but never touches the line set. Any caller that builds a request that way and then adds items hits a null collection. Callers probably work around this or crash.

I could chain the parameterised constructor to the parameterless one with this(). That would touch the constructor signature area, and the rest of the parameterised body is a plain list of assignments. So I add the same HashSet initialisation at the end of that body, matching the default constructor. I also update the comment so it says both constructors set the collection. A test should construct via the parameterised constructor and assert that FSSPRequestItem is non-null, empty, and accepts an added item.